The PDFIO helpers have meaningless names like pdf4net_symbol00, pdf4net_symbol01 and pdf4net_symbol05. Several different operations share the same name through overloads, so stream encryption, name escaping, filter decoding and compression are hard to tell apart at call sites. I want them to have descriptive names so the save paths and font code can be read and maintained.

In this file's SavePDFObject, the stream bytes come from pdf4net_symbol05 applied to this.data and then pdf4net_symbol01 with the SecurityManager, the objectID and generation 0. From the other call sites, symbol05 probably Flate-compresses its input, since its result always sits next to a /FlateDecode filter. The four-argument symbol01 encrypts per object. The single-string symbol01 escapes a PDF name. The symbol00 overloads either decode by filter or compare two arrays. The problem is not behaviour but readability: one overload set stands for unrelated work. So I am giving each operation its own name, EncryptData, FlateEncode, EscapeName, UnescapeName, DecodeFilters and ArraysEqual, instead of just adding comments at the call sites.

Here I only swap in EncryptData and FlateEncode. The argument order stays the same, so the bytes written should not change. Every other caller has to be renamed at the same time or the build breaks. That includes the font, annotation, Cos and function-object code, plus probably files I still need to check. PfbFontReader.pdf4net_symbol00 is a separate helper and falls outside this rename. A test should check that saving one object produces byte-identical output before and after the rename, with encryption both on and off.